The app's end-to-end tests carry numbered prefixes such as J1, J3 and J12 at the front of their method names. The numbers point at a list of user journeys that a reader of this test class cannot see. Several tests share a number, for example the three camera tests that all start with J3. In test output the prefix comes before the part that actually says what the test checks. Please drop these prefixes so that each test name reads as a plain sentence describing the behaviour. The test bodies should not change.

The tests in AppTests are xUnit [Fact] methods. Each name starts with a journey code, J1 through J12, followed by a sentence-like description. J1StartShowsTheFirstPageAndBackOnHomeEndsTheRun and J12PageViewsAndSearchesAreTracked are two examples. The codes cover only part of what a name says. J3 is shared by three camera tests: the barcode frame, the printed-ISBN frame and the refused-permission case. J5 is shared by the buy-results test and the unknown-book test. The number therefore does not identify a test on its own. It also ties the names to a numbering scheme that the file does not explain, and that scheme would need renumbering whenever a journey is added or split.

The fix is a plain rename of every method: take off the leading J-number and keep the rest of the name exactly as it is. The descriptive parts are already unique across the class, so no two methods collide after the prefix goes. For instance, ACameraFrameWithAnIsbnBarcodeSearchesIt and ACameraFrameWithAPrintedIsbnAndNoBarcodeSearchesIt remain distinct. I leave the bodies, the helpers they call (Start, Search, Tap, Screen) and the test data alone. The assertions, including the expected activity name "RootWidgetViewActivity" and strings like "Step 1 of 3", stay untouched.

I considered other options. One is to keep the ordering information in a different form, such as a trait or a display name. Another is to move the codes to the end of the name. Neither matches the request for names that read as behaviour, and both keep the codes that readers cannot resolve. xUnit does not run tests in name order by default, so the prefixes probably were not controlling execution order. Still, I should check whether the project configures a custom test-case orderer that sorts alphabetically. If it does, dropping the prefixes would change the run order. Any test that leans on state left by an earlier one, for example around the tutorial showing only on the first start, would then be exposed. The class is IDisposable, which suggests each test cleans up after itself, but that is worth a glance.

No production code changes. Other places may refer to these names as strings, such as CI filters using --filter with a J-prefix, docs listing the journeys, or scripts that pick tests by name. Those need a search across the project and should be updated if any exist. The journey list itself, wherever it lives, may still use the J-numbers. That is fine, but it would no longer map mechanically onto test names.

Edge cases are few. I have to rename every prefixed method consistently, including the double-digit ones J10, J11 and J12, so that none is left half-converted. I also need to confirm that the new names do not clash with any existing helper or test method in the class. J8TheBookshelfKeepsBooksOverARestartAndSearchesThemAgain, for example, becomes a name that also starts with "The", and that is fine as long as it is unique.

The tests themselves are the check. After the rename the same set of facts should be discovered and pass with identical assertions. The test count should match the count before the rename, which shows no method was dropped or duplicated.